On Linux the AUTODYN wrapper has three problems. The -double option is accepted but ignored, so the single-precision master and slave run instead of the _dp programs. A model path split at spaces and rebuilt through -whitespaces leaves the wrong arguments consumed afterward. A bare model file name with no folder gets no working directory. Each case should run the right programs in the right folder, with tests covering all three.

The argument parser's "-double" case only breaks, and its comment says DoublePrecision is never set. The launcher already builds a "_dp" suffix from args.DoublePrecision, so setting the flag in the parser should be enough to select autodyn_dp182 and adslave_dp182. For -whitespaces on Unix, the parser calls GetUnixCmdLineInp and then advances argsIndex by the index of the -whitespaces value. The comment admits that skip is not the number of pieces consumed. Patching that arithmetic would be fragile. The helper already walks the pieces, so I will have it return the index of the last argument it consumed and assign that to argsIndex. The launcher sets WorkingDirectory from Path.GetDirectoryName(args.Ident). For a bare file name that is an empty string, so it should fall back to Environment.CurrentDirectory.

On the Windows branch the executable names are hard-coded, which ignores precision. I will take them from platformDependentData.ExecutableName and SlaveExecutableName, though I still need to check that those properties carry the precision. The tests should pin down three things. With -double, autodyn_dp182 gets "-i ./model_5.ad -c 5", and adslave_dp182 runs when -slaves 1 is given. "-whitespaces 1,1" followed by the split "my big model_3.ad" exits 0 and runs autodyn182 in the wrapper folder with the joined path. A bare "model_5.ad" runs in the current folder.